The variable data model no longer lines up with the variable interface it implements. The interface now treats a variable's display precision as text the client can set, and the server-side value as a plain number. The model still holds precision as a nullable integer and exposes the server value as an untyped object. They need to agree so the model satisfies the interface again.

Today the model stores `guiPrecision` as `int?` behind a `[MarshalKey]` property and returns `ServerValue` as `object`. That value comes from `ScalarElement?.GuiValue ?? this.GuiValue`. The interface now declares `string GuiPrecision { get; set; }` and `double ServerValue`, so the class must change to match. The precision property already has a setter through `SetProperty`, so only the field and property types need to change. For `ServerValue`, the expression already yields a double once I drop the `object` return type. A null scalar element gives `double?`, and the `??` falls back to the variable's own `GuiValue`, so no cast is needed and callers stop unboxing.

Edge cases: precision marshals as text now. The doc comment still reads "null: the preference's", so null keeps that meaning. An empty or non-numeric string also needs handling by whatever formats values, and every consumer that used the old integer probably needs a look. A test should check that precision marshals as a string and round-trips. It should also check that `ServerValue` returns the scalar element's value when one exists and the variable's own `GuiValue` otherwise.